When a driver is added to the whitelist or blocklist, or removed from one, its trust display in the driver audit list keeps showing the old state. It only changes after a rescan or refresh. The driver row should update right away so users can see the trust decision they just made.

In DriverAuditItem, IsWhitelisted and IsBlocklisted are plain auto-properties. When something sets them, no change notification is raised. TrustDisplay is computed from both flags, and blocklist wins when both are set. Because neither flag raises a notification, bindings on TrustDisplay never learn that the flags changed. I back both flags with fields and use the base Set helper. When Set reports a real change, I also raise OnPropertyChanged for TrustDisplay, so a write of the same value stays silent. I could have put a setter on TrustDisplay or rebuilt the rows, but that would fight the derived design. Raising notifications from the flags is the smallest fix.

The same gap exists elsewhere, so RiskAssessment, SignatureStatus and StartupTypeDisplay get notifying setters too. The trust-list edit paths (reverify, whitelist import, blocklist import) also need to push the new flags onto the dashboard rows. That work probably belongs in RefreshDashboardTrust, which still needs a look. A test should toggle each flag and check that TrustDisplay is notified and shows Blocked when both flags are set.